The screen loader that builds controls from XML is cluttered with noise: it casts attribute lookups to XmlNode when they already return a node, and it has an exception handler whose two branches both just log. We want it cleaned up so it reads plainly, with no change to how screens load or how errors are logged.

In the loader, reading the Type, Text and Width attributes goes through an explicit cast to XmlNode before taking Value. The indexer on element.Attributes already hands back a node that exposes Value, so the cast does nothing but make each line harder to read. The outer catch checks whether control is null, yet both branches call Log.Exception(e) the same way. That branch is dead weight, and it suggests a difference in handling that isn't there.

I'll drop the casts and fold the catch into a single Log.Exception(e) call. Behaviour stays the same. A missing Type still skips the entry, a Text failure is still swallowed by its own try, and a Width that doesn't parse is still ignored, so the control keeps its default width. I'm not touching the HasAttribute guards or the try blocks around them. Neighbouring screens are getting the same tidy-up, such as dropping redundant casts. A test should load a screen XML that has a missing Type, a bad Width and a Text value, and check that the resulting controls and log entries match what they were before.